There is no test that a shortcut file written by the shortcut helper can be read back to its target. Favourites depend on saving folders as .lnk files and resolving them later, so a break in either direction would go unnoticed. A round-trip test should cover it.

The test class already exercises ItemIDList.FromPath on a subfolder under the test's Folder(), including that a missing path throws FileNotFoundException. ShortcutUtil.CreateShortcutFile and ShortcutUtil.TargetFromPath, which Favourites relies on, have no coverage here. I want a round trip: make a .lnk beside the "sub" folder that points at it, then read the target back and require an exact match. I take the folder path from ItemIDList.FromPath(...).Path() rather than straight from Path.Combine. That is how Favourites > Add folder gets it, and resolving through the shell probably also loads the Windows host that shortcut creation needs, as it is at program start.

The thing to pin down is that TargetFromPath returns the same string the shell gave for the folder. The comparison is exact, so the test also catches any change in casing or trailing separators across save and load. No production code changes.